Some handlers and a helper in this WinForms form have names that do not match what they do. The handler for the period combo box, `cbPeriode`, is named after some "MonType" combo. The click handler for the `btnDossierSauvPaprica` button carries a misspelled "Paporica" name with a stray "PM" suffix. `OuvrirFichierAccessoire` takes a file path through a parameter called `o`. This makes the form hard to read and to search. The names should describe the control or the data they handle. Behaviour, the INI keys written and the messages shown must stay exactly as they are.

Today `cbPeriode.SelectedIndexChanged` is wired to `cbmb_MonType_SelectedIndexChanged`. That handler writes `IntituleMoisEnCours` and `MoisEnCours` under `AppParams` from `cbPeriode`, so it belongs only to the period combo. Nothing in its name says so. The "MonType" part is unclear, and anyone searching for what happens when the period changes will not find it by the control name. The Paprica folder button is wired to `btnDossierSauvPaporicaPM_Click`, which misspells the control it serves. `OuvrirFichierAccessoire(string o)` uses `o`, which elsewhere in this form is the conventional name for an event sender, to hold a file path that it checks with `File.Exists`, opens with `Process.Start`, and puts in the "Aucun fichier ... n'a été généré." message.

I'm renaming rather than adding wrapper handlers or leaving comments. Both handlers are private and each is referenced by a single `+= new System.EventHandler(...)` line in the designer initialisation. A straight rename keeps exactly one subscription per event. The designer convention is control name plus event, so I use `cbPeriode_SelectedIndexChanged` and `btnDossierSauvPaprica_Click`. That way the designer will also recognise them if someone double-clicks the controls later. For the helper parameter, `cheminFichier` says what it is, matching the French naming used around it. This follows the same cleanup being done in the business layer, where `invalideOperation` becomes `ex` and `message1` becomes `titre`.

What has to change together: each method declaration and its matching wiring line in the initialisation code. If only one side were renamed, the build would fail, which is a useful safety net. I also still need to search the rest of the project for any other reference to the old names, for example a second subscription or a direct call. Since both methods are private, any such reference can only be in this class. Inside `OuvrirFichierAccessoire`, all three uses of the parameter need to change consistently. The message text itself, including its double space, stays identical.

Nothing in the logic moves, so a test should pin down that behaviour is unchanged. Selecting an entry in `cbPeriode` still writes the same two INI values, with `MoisEnCours` as `(SelectedIndex + 1) % 13`. Clicking the Paprica button still opens the folder browser with the same description. Calling the helper with a missing path still shows the same information box titled "Rapports de traitement". A quick check that each event fires its handler exactly once would catch a duplicated or lost subscription.